The property that reads the CPU's ProcessorId throws a NullReferenceException when WMI returns no value for that field. It also leaves WMI objects undisposed. It should return an empty string instead of crashing, and it should release the management objects it creates.

Right now the getter creates a ManagementClass for Win32_Processor and takes its instance collection, then loops over every ManagementObject, calling ToString on Properties["ProcessorId"].Value. On some machines and VMs that value is probably null, so the property throws. Nothing is disposed either. ManagementClass, the collection and each ManagementObject wrap COM resources, and repeated reads can leak them until finalization.

I'll wrap the class and the collection in using blocks and dispose each enumerated object inside the loop. I'll check the value for null before converting it, falling back to "". This keeps the existing last-instance-wins behaviour on multi-socket systems, so I'm not changing which ID is reported. No caller should notice a difference except that it gets an empty string where it used to get an exception. A test should cover a null ProcessorId giving "" and a normal value passing through unchanged. That probably needs a seam around WMI.